The block-scanning bounds checks that walk sub-heads within a file's data region carry explicit widening casts that make the conditions harder to read. They should read cleanly while keeping exactly the same accept/reject results for every block length and position.

The scan loop runs while lPos is non-negative and lPos + subHeadLen still fits within head.dwDataLen. The length check rejects a block when subHead.dwLen is zero, above 4096, or would run past head.dwDataLen. Both conditions cast the header fields to long explicitly. lPos is already a long, so when the fields are 32-bit (signed or unsigned) or narrower, C# widens them implicitly and the arithmetic is done in long anyway. The casts add noise without changing anything, and header field types may be adjusted alongside this in other files. I drop the casts rather than change lPos or subHeadLen, because those types carry the overflow headroom these sums rely on.

I need to confirm that neither dwDataLen nor dwLen is a 64-bit unsigned type. If either were, mixing it with long would fail to compile or change the comparison semantics. A test should cover several cases. A block ending exactly at dwDataLen is accepted, and one byte past is rejected with the blockLenErr message. dwLen values of 0 and 4097 are rejected, while 4096 is accepted. A damaged block still resyncs one byte further on.